The MD5 routine in Module1 and its helper rounds have meaningless names (emg, emc, eme). That makes the hashing path hard to read, review and call from tests. Callers should be able to find and use the digest function under a descriptive name.

Right now emg sets up the MD5 initial state through InitInt128. It then walks full 64-byte blocks, and a separately built padding tail of one or two blocks, so the input is never read past count. Each block goes through Md5RoundF and Md5RoundG, then emc and eme, and the working state is added back word by word. The F and G rounds already have real names, so the opaque emc and eme stand out. I'll rename emg to ComputeMd5 and emc/eme to Md5RoundH/Md5RoundI, matching the existing round naming, rather than adding wrappers that would leave the cryptic names in place.

This is a pure rename, and the behaviour must stay identical. The std.ci overload of emg calls the byte overload by name, and the doc comment on eme refers to emc, so both need updating. Other short-named helpers like emt, ena and deb are worth renaming in the same pass. Tests and the example fetch these methods by string through reflection. Those strings won't fail at compile time, so they must change too. A test should still check the "abc" digest and that the std.ci overload matches.